The project does not build because several places in this file create a new valid-floor object through the `cJKBasicPart` namespace, where that type does not resolve. Other references in the solution point at namespaces that don't exist either. I want these references to resolve to the right type so the project compiles again, with no change in behaviour. The template-loading and fare-table code can't be built or run until then.

The file creates a floor object in five places, all with `new cJKBasicPart.cValidFloor()`. Three are MDB template branches that assign a blank floor to `base.NowFloor` before setting `ConnType` to "MDB" and `MconnString` to `IndFile`. Two are null guards before the fare-table work. The compiler can't find `cValidFloor` under `cJKBasicPart`. The class probably lives in `evroLio`, the namespace this file is in, and the errors probably come from the namespace tidy-up going on in the sibling files. There, `cJMProject` and `cJKBasicKey.evroLio` are being replaced and stub classes are being added to `cJKBasicPart`.

I'll write `evroLio.cValidFloor` out in full rather than a bare `cValidFloor`. The file also has a `using` for `cJKBasicPart`, so if a type with the same name ever appears there, a short name could become ambiguous or bind to the wrong class. Writing the namespace makes the intended type clear. I still need to confirm that the declared type of `NowFloor` in the base class is this same `evroLio` type, or the assignment won't compile. The MDB branches still throw away the caller's floor, and that is a separate issue. The check I care about is a clean build, plus each null guard leaving `NowFloor` non-null.